The in-game HUD's options panel has no test coverage in the online tests. Only the HUD chat is exercised, so the mute control and the leave button could break unnoticed. I want a test that joins a private match and then checks two things. Tapping the mute control turns the sound off and shows its cross indicator, and tapping it again turns the sound back on. The leave button should open the multiplayer exit confirmation popup. The setup for reaching the HUD in a private game should be shared, not copied between tests.

Right now the only HUD test is the chat test, and it does its own setup inline. It boots the World and taps through OnlineButton, PrivateMatchButton, a CodeInput of 77 and PlayButton. It records the Engine.Log count. Then it builds what the level scene would hold: a "Main Camera" tagged MainCamera with a Camera and a CameraController, plus a "Level" object carrying LevelData. After that it sends OnNetworkLoadedLevel to Setup.Instance, runs the engine five steps, and sets the player order on GameHUD.Instance to a single player 0. A second HUD test needs exactly that state, and copying a dozen lines of scene scaffolding into it would make the two drift apart.

So I'll lift that sequence into a static helper inside the test class. It returns the log count taken just after the PlayButton tap, because the chat test compares against that baseline. The chat test becomes a single call that keeps its `before` value, and its assertions stay as they are. I'll move the explanatory comment onto the helper. I'm not turning it into a fixture or constructor: the other online tests need a different path through the front end, so an explicit call per test is clearer.

The new test joins through the helper and ignores the returned count. It finds the "Cross" object under the HUD with EB.Util.GetObjectExactMatch and asserts it starts inactive. That assumes sound begins on, probably EB.Options.sound equal to 1 after World.Boot, which is worth confirming. Tapping Options/MuteControl should leave EB.Options.sound at 0 with the cross active. Tapping it again should bring the value back to 1. Checking both directions pins down a real toggle rather than a one-way mute. Because the options value may be global, a test that leaves sound at 0 could affect others, so ending on the unmuted state is also good hygiene.

For leaving, I'll tap Options/LeaveButton and fetch the "ConfirmationDialogUI" popup from ScreenManager.Instance. Then I'll assert that its LabelPopupTitle holds the "ID_UI_EXITGAME_MP_TITLE" key. This pins that leaving asks for confirmation, and that it uses the multiplayer wording, rather than quitting straight away or showing the single-player text. The test matches on the localisation key, which is probably what GetLabelContents returns in tests; that still needs a check.